RebarInSystemProxy cannot be created from a native RebarInSystem pointer. Nothing lets code that holds such a pointer wrap it the way other element proxies are wrapped. The proxy should be constructible from the native object plus an ownership flag, so rebar-in-system elements can be exposed alongside the other structural rebar proxies.

RebarInSystemProxy derives from ElementProxy, yet it declares no constructor of its own that takes a native RebarInSystem pointer. Callers have no way to wrap such an object. The file also pulls in Autodesk.Revit.Proxy.Runtime, Autodesk.Revit.Attributes and Autodesk.Revit.DB. Nothing here needs them, since the types I use are written with the global:: prefix, so I drop those directives. Sibling element proxies in the same namespace, such as RebarContainerProxy and ReinforcementSettingsProxy, get a constructor of this same shape. I follow that pattern so the rebar proxies stay consistent.

ElementProxy already handles the owned-versus-weak bookkeeping, so I add an internal unsafe constructor that casts the RebarInSystem pointer to global::Element* and passes it to the base with the owned flag, marshalled as U1. I add no weak-ref plumbing of my own, unlike the IDisposable proxies such as RebarHostDataProxy. A test should wrap a RebarInSystem with owned set to true and again with it false, and check that disposal and validity behave as they do for other element proxies.